With save-sync mode on, saving a plain local file (one that is not a WorkSite document) does nothing. The add-in declines the save but still keeps the host from saving, so the user's changes are never written. The host should save such files normally.

In SaveToWorkSite, CancelDefault is set to true early, just before the IsSaveAllowed check. Later, when m_bSaveSync is true, the code asks _fileUtil.IsWorkSiteDocument(strCurrentFullName). If the answer is false, it returns false without touching the flag. So the add-in does not handle the save, and the host's own save stays cancelled. The comment above that branch even states this outcome. The only branch that hands the save back today is billOverrun.

The fix is to set CancelDefault to false in that non-WorkSite branch before returning. That matches how billOverrun gives control back. I don't want to move the early CancelDefault = true to a later point, because the other false returns depend on it staying set. I also need to update both comments so they list this path. The parallel handler in the other add-in file has the same branch and gets the same reset.

A test should run with sync-save on and a non-WorkSite path and check that the method returns false with CancelDefault false. A second test should run with a WorkSite document and check that CancelDefault stays true.